The health bar's separators drift out of place when a character's health is not a multiple of the step size. Each redraw stretches them further instead of keeping a fixed width. They should line up consistently at every refresh, e.g. 35 health scaling to about 1.143.

When the floored health is not divisible by `stepSize`, the code works out a ratio between the rounded-up value and the actual health. It keeps the fractional part as `decimals` and adds that to the current `characterUI.Separators.anchorMax.x`. Because it reads the existing anchor, the result depends on every earlier call. Each time this runs for the same avatar, the separators widen by another `decimals`. For 35 health that means roughly 1.143, then 1.286, and so on, and the spacing drifts away from the bar. The comment also describes growth by 0.143 rather than a fixed target.

I'll set the x anchor to `1 + decimals` so the value is absolute and repeated calls give the same result. The y component stays as it is. This assumes the separators' normal full width is an anchor of 1, which I should confirm against the UI layout, and I'll update the comment to match. A test should run the update twice with health 35 and check that `anchorMax.x` stays about 1.143 both times.